The agent attachment data layer can only list attachment links scoped to one console and a chosen set of attachment types, or to a single agent. Nothing returns, in a single call, every link that no agent has acknowledged yet across all consoles and types, together with the attachment records those links point to. A repository-level way to fetch all pending (unacknowledged) attachment links and their attachments is wanted, so callers that process outstanding deliveries across the whole system do not have to loop over every console and type.

The persist manager already has a console-scoped query. It joins the agent, agent-attachment and attachment tables, filters on agent.consoleUID and a table-valued @ptypes parameter, and selects rows by their acknowledged flag. The repository wraps it as FindAsync(consoleUid, attachmentTypes, acknowledged), which returns an AgentAttachmentModel built from a tuple of link accessors and attachment accessors. There is no variant that drops the console and type filters, and the repository interface has no method for "all unacknowledged".

I'll add a new two-statement text query rather than stretch the existing one. Passing every type into @ptypes and leaving consoleUID open would mean awkward optional predicates in a query that other callers depend on. The first result set returns the distinct link rows (id, agentId, attachmentUid, acknowledged), joined to Agent to get agent.agentId. The second returns the distinct attachment rows whose uid has a link with the same acknowledged value. DISTINCT matters because one attachment can be linked to several agents. Reading both sets through PopulateMultipleResultListAsync keeps the shape the existing model constructor expects. The new persist method only takes the acknowledged bit. The repository's GetAsync opens a connection, always passes false, and wraps the result the same way FindAsync does.

A test should check that only unacknowledged links come back, from several consoles and of several types. It should also check that an attachment shared by two agents shows up once in the second set, and that an attachment whose only links are acknowledged is left out. The interface gains the GetAsync declaration, so any other implementations or test fakes of IAgentAttachmentRepository probably need updating too.